Several input and list screens lay out their grid templates with the same copied loop: column headings, widths, and three rows of keys and data fields per column. Any fix has to be repeated in each copy. The layout should live in one place, and every screen should behave exactly as before.

In this screen, frmZaiSwZaimu2Input, the template setup walks the columns array. For each column it sets the heading and the width. Then for rows 0 to 2 it splits an entry of the form "Key=DataField" at the first '=', registers the key with SetKey, and assigns the rest as DataField. An entry with no '=' becomes the DataField as is, including empty ones. The same loop appears nearly word for word in frmZaiSwFurikaeDenpyoInput, frmZaiMsShiwakeListZaimu2, frmZaiSpIkkatsuChikanList and frmZaiMsShiwakeJishoZaimu2Input. I'm moving it into a shared module routine, TemplateColumns.LayOut, in the Jalnorex.Ixvorio.Framework.UI namespace. Each screen then calls it with its template and its columns array, which keeps the per-screen tables readable as data.

There is one quirk here. This file and frmZaiSwFurikaeDenpyoInput clear RowHeaders(0, 0).Value inside the column loop. That is the same assignment on every pass, so I hoist it to a single line after the call in those two screens. The shared routine stays free of it, because the other screens never cleared that header. A test should check that keys, DataFields and widths still match the old behaviour, including columns of width "0". Cells(16, 0) should still get the amount editor afterward.